When Camport is started with a folder as its argument, the folder saved in its settings replaces it, so the program opens the old folder and not the one asked for. A folder passed on the command line should win over the saved one.

Manager.Start now calls Settings.Load itself, after the optional debugging sound and before the online version check. Startup handles the command-line arguments before Start runs, and a folder argument probably ends up in Manager.SetSourceDicrectoryPath. The later load then overwrites that path with the saved folder. I could re-apply the argument after Start, or keep the source folder out of the load. Both would spread the fix across places and depend on the order staying the same. It is simpler to load settings in Startup just before `arguments.HasItem` is checked. Start then only assumes the settings are loaded, and I update its summary to say so.

Start must not load a second time, or the bug comes back. Any other caller of Start that relied on it loading settings still needs a look. In the same file, remote messages arrive on a remoting thread. So the handler that sets the folder, or turns on automation for messages starting with "/auto", should run through MainForm.BeginInvoke. A test should check two things. A folder argument survives startup. With no argument, the saved folder is still restored.